Saving a track and loading it back does not give the same track. A prop that has been through JSON loses its scale and its vertex references. A section copied from another one, for example to add a level of detail, saves without its kernel mesh or material override, because the copy drops their paths. Separately, paving with a spout that has only one bone throws when its bones are cleared. Track data should survive a save-and-load round trip intact, and single-bone spouts should work, so that edited tracks can be stored and reused reliably.

A PropData's JSON() writes the triangle and prop transforms, rotation, useLI, LOD and offset, but not scaleFactor, and the JSON constructor does not read it back. A reloaded prop therefore gets whatever scaleFactor defaults to, which is probably not the authored scale. I'll write and read it as "scale". The constructor also ignores "vRefs". I'll give PropVertRef a JSON constructor that mirrors its JSON() fields (loopIndex, vertIndex, origPosition) and fill vertRefs from the list. That assigns into vertRefs[i], so I still need to check that vertRefs is allocated to the right length before the read, and that JSON() actually writes "vRefs".

SectionInfo's copy constructor says outright that path strings are not copied, so a copied section keeps kernelMesh but saves an empty kernel path. I'll copy kernelMeshPath and materialOVRPath and update the comment. While I'm in that class, GetHashCode dereferences kernelMesh unconditionally, and a section can lack a mesh. I'll return 0 in that case rather than throw. In SRenderer.ClearBones, the guard is bones.Count > 0 but it destroys bones[1]. With exactly one bone that index is out of range, so the guard becomes Count > 1.

For tests, the props test will replace the first type's first prop with one rebuilt from its own JSON. It carries the prefab across by hand, since that prefab is a scene object. It then asserts every placed prop has a local scale of one, alongside the existing spacing and position checks. The spout-switch test will trim the other type's spout sections to a single loop, which gives a one-bone spout, and run the existing switch-away-and-back sequence. The LOD test will assert that the saved types[1] root graphics entry at index 2, the copied section, has Scenes.KernelPath as its kernel.